When a dictionary update does not include a value for an entry's property, the parser removes the existing dictionary item, sends an ItemRemoved notification and releases it. Items should be dropped only when the incoming value is explicitly null or of a different type. Omitted values should leave them intact.

The removal check reads `propertyValue != null && propertyValue.IsNull || newItemType != existingItem.GetType()`. Because && binds tighter than ||, the type comparison runs even when `propertyValue` is null, meaning no value arrived. In that case `newItemType` is probably null or not meaningful, so it differs from the existing type. The item is then removed from `dict`, an ItemRemoved event fires and `ReleaseEntity` runs, even though nothing asked for a change. The return check that follows compares types directly, so an omitted value gives back the existing item only when the types match.

I'm putting parentheses around the two removal reasons so that both require a non-null `propertyValue`. I'm also making the return path hand back `existingItem` whenever `propertyValue` is null, and otherwise only when the types match. Fixing just the removal would still leave an unknown type returning null and creating a duplicate. Tests should cover three cases: an omitted value keeps the same instance with no notification, an explicit null removes it, and a changed type replaces it.